The settings store object we get from `e.AppSettingsHost.GetHost().a()` exposes its read and write as overloads that share one meaningless name, `a`. Call sites are hard to read and easy to confuse. Reading and writing should look clearly different wherever settings are used.

In StructureNode2, the warning branch reads a setting with `GetHost().a().a(section, key)`, lowercases the result and compares it to a string-table value. Only if they match does it add a Warning to `ActiveDocument.Diagnostics`. CutStockOptimizer uses the same `a` both to read values and, with a third argument, to write them. So the only thing that tells a read from a write is how many arguments there are. I'm giving the read the name `GetValue` and the write `SetValue`. I'm keeping the same parameters and behaviour and leaving the host accessor itself alone, so the change stays a pure rename.

Since this is a rename, the settings class has to change at the same time. Every caller has to move with it, including ReadIntSetting, ReadDoubleSetting and the save routine. There are probably other callers too, which the compiler will flag. One edge case: `ToLower()` on the returned value still throws if `GetValue` gives back null. That is a risk the rename carries over unchanged. A test should confirm that a value saved with `SetValue` comes back through `GetValue` for the same section and key, and that the diagnostic warning still fires when the stored value matches.